The `Buffers` helpers in the `Utility` namespace have no unit tests. Copying a larger array into a shorter destination span and square-rooting an array in place both need coverage. Without it, a regression that overruns the destination or applies sqrt twice could go unnoticed.

The memory tests currently cover only `SharedMemoryPool<float>.Rent` and related pooling. Nothing checks `Buffers.ArrayCopyUnsafe` or `Buffers.ArraySqrt`. Since the copy is "unsafe", it probably copies raw memory with no bounds check, so the likely mistake is sizing the copy by the source rather than the destination. I'll copy a six-element array into the first four slots of a six-element destination. The test then checks that only four values land and the last two stay zero. That pins down that the destination span length bounds the copy.

`ArraySqrt` is probably vectorised, with a scalar pass for the remainder. A bug there could skip the tail or process some elements twice. So I'll use 70 elements, a count that is probably not a multiple of common vector widths, all set to 16. Every value must come out exactly 4; a double sqrt would give 2. The test needs a `using Utility;` directive, and nothing else changes.